NumericTextBox never raises its Validated event. Handlers subscribed to Validated do not run when focus leaves the box. They should run after the box has reformatted its text, for example "7" becoming "7.00", so handlers see the final formatted value.

NumericTextBox overrides OnValidated. The override parses the number, clears the twin box to "0.00" when the value is non-zero and a twin exists, and writes the text back using the "{0:0.00####}" format. It never calls base.OnValidated(e). The base implementation is what fires the Validated event, so subscribers are silently skipped. The fix is to call base.OnValidated(e) at the end of the override, after Text has been reformatted. I could call it first instead, but then handlers would read the raw input rather than the normalized value. Calling it last also means the twin's reset has already happened when handlers run.

The test hosts the box on a form next to a second TextBox. It focuses the box, sets Text to "7", moves focus to the other control and pumps messages. It then asserts that the Validated handler captured "7.00", which pins down both that the event fires and that it fires after formatting.